When the asset list cannot be downloaded, for example because the CDN is unreachable, any asset load that waits on the list hangs forever and its callback never runs. A failed list should end those loads with a null result, just as a failed file does. Once the CDN is reachable again, the next load should fetch the list again and succeed.

Right now `load` spins on `downloadAssetbundleListSuccess` with `yield return 0`. The list download resets that flag to false before it starts, and only `onCompleted` sets it to true. The `onError` handler is empty, so after a failure the flag stays false and every waiting coroutine loops forever. Nothing retries either, because `mNeedDownloadList` is never set back. I could put a timeout on the wait, but that would be arbitrary and would still leave the list stale. Instead I'll add a separate failed flag, which the list download clears alongside the success flag and which `onError` sets, together with `mNeedDownloadList = true`. The wait loop checks the failed flag, calls the callback with null (if there is one) and stops. A load that starts later presumably sees `mNeedDownloadList` and asks for the list again, which clears the failed flag. I still need to confirm that `Load` really rechecks `mNeedDownloadList` before it starts the coroutine.

For the test, I'll point `GAME_HOSTS` at a dead CDN port and force `getList(true)`. A load should then end with exactly one null callback. After I restore the hosts, a second load of the same file should return a non-null object. That covers both the release of waiting loads and the recovery.